Signing for the SAT fails. Today Assinar in AssinaturaDigital signs every document the same way, without choosing the algorithms, so the AC signature over the CNPJs in the maintenance screen, and likewise CF-e, do not come out with the RSA-SHA256/SHA256 that the SAT requires. NF-e, NFC-e and their events must stay on rsa-sha1/sha1, because their XSD accepts only those. Callers need a way to pick SHA-256 when signing for the SAT.

Assinar builds a SignedXmlPorId whose SigningKey is the certificate's private key. It adds one Reference to the element's Id, with the enveloped and C14N transforms, and never sets SignedInfo.SignatureMethod or Reference.DigestMethod. The output algorithms therefore depend on the framework defaults, not on anything we choose. The SAT refuses SHA-1, and the NF-e schema (xmldsig-core-schema_v1.01.xsd) accepts only rsa-sha1 and sha1. The choice has to be explicit, and it has to follow which document family is being signed.

I'll add an optional bool xSha256 = false to Assinar. It sets SignatureMethod to XmlDsigRSASHA256Url or XmlDsigRSASHA1Url, and the reference's DigestMethod to XmlDsigSHA256Url or XmlDsigSHA1Url. Both values always come from the same flag, so the pair can't get mixed. Because the default keeps SHA-1, existing NF-e/NFC-e callers compile and behave as the schema demands without edits. A separate method or an algorithm-URL parameter would add surface with no gain, since only these two combinations are valid. The maintenance form's AC signing over the CNPJ Id has to pass xSha256: true. CF-e signing call sites probably need the same flag; I still need to check them. The summary comment should say which documents use which pair.

Tests should pin both paths. The NF-e signature must carry rsa-sha1 and sha1 in its SignatureMethod and DigestMethod Algorithm attributes. The SAT signature must report XmlDsigRSASHA256Url and XmlDsigSHA256Url. In both cases the signature must still verify with CheckSignature.